The SpedFiscal tests build their repository against SQL Server, while the other tests use the PostgreSQL test database. Because creating a repository also sets DapperExtensions' process-wide SQL dialect, these tests can leave the wrong dialect behind. That can make other tests fail depending on run order. The SpedFiscal tests should match the PostgreSQL setup the rest of the suite uses.

Right now UsarConsultas creates a RepositorioBase with a hard-coded "Data Source=127.0.0.1" connection string and TipoBanco.SqlServer. It then uses reflection to swap ConexaoBanco for a ConexaoConsultas that returns canned DataTables, and injects the result through RepositorioBaseEmpresarial.InjetarInstancia. The fake connection means the real connection is never used here. The constructor, though, still sets DapperExtensions' static dialect. So any test that runs after these in the same process probably picks up SQL Server syntax when it expects PostgreSQL, and breaks in a way that depends on execution order.

The fix that matches the rest of the suite is to build the repository with BancoTeste.ConnectionString and TipoBanco.PostgreSQL, the way the other tests appear to, instead of resetting the dialect in teardown. I add a comment there explaining that the constructor has this side effect, since that is easy to miss. A useful check is to run the SpedFiscal tests before a PostgreSQL-backed test and confirm the latter still generates valid SQL.